The configuration wizard does not count this host's LUNs correctly, because the configuration's LUN list marks every shared drive with a generic LUN type. The host is not a virtual machine, so its LUNs should be reported as LUNs that are not mapped through a hypervisor. The FSR settings should also list the real storage systems, volumes and LUNs instead of an empty list. Database volume records should keep reporting a plain LUN.

Today ReadLunList builds one SmLunInfo per drive in SMSQLPaths.DrivesRoot, excluding C:, and sets eVDType to EnumLunType.LUN. The wizard, which counts LUNs by type, therefore counts these drives wrongly. I plan to set eVDType to EnumLunType.NotMappedLun, since the host is no VM and nothing maps these LUNs through a hypervisor. The database volume code currently copies eLunType from luns.rgVLDInfo[disk].eVDType. Copying it would now push NotMappedLun into SmVolumeInfo, and I don't want that value there, so I will set that field to EnumLunType.LUN directly. That keeps the per-database volume records as they are. I'll update the doc comment to state the no-hypervisor reasoning.

The FSR service's GetPolicySettings currently returns zero filers. It should group the same LUN list by strServer and strVolName, so I am making ReadLunList internal instead of private so that code can call SMSQLService.ReadLunList() rather than duplicate the drive scan. A test should connect, call GetSmSqlConfig, and check that the LUN list holds F:\ and G:\, each typed NotMappedLun. Any other consumers that switch on eVDType probably need a look to confirm they handle NotMappedLun.